With the Noah 4 host running and no Noah present, the audiogram a user edits in the standalone audiogram editor does not survive. The host hands the edited data back as an unknown format, so the clientless audiogram stays empty, and reopening the editor does not show the earlier edits. The edited audiogram should be kept as the clientless audiogram and shown again the next time the editor opens. The editor's OK button should also enable or disable as soon as its can-save state changes. A test should cover the round trip.

Today `LaunchStandaloneAudiogramModule` in the Noah 4 host sets `audiogramFormat` to `OfficeSystemAudiogramFormat.Unknown`. It passes that to `SetAudiogramData` and reports the same value back through its out parameter. A comment there says the format is always Unknown. The editor itself writes its data through `GetAudiogramData`, which produces format 200, and the data handed in is either that earlier output or null the first time. So the value reported back does not match the bytes that come with it.

When no Noah is connected, the null module API launches the editor through the root's `UIObserver` and keeps whatever comes back as the clientless audiogram. Its parser probably reads only format 200. Bytes tagged Unknown are therefore probably dropped or not parsed, and the next launch gets nothing to show. The simplest honest fix is in the host: report `Format200`, because that is what the editor writes. I could make the library sniff the format of incoming data instead, but that puts guesswork where a plain fact already exists. I will replace the old comment with one that explains why format 200 is right.

Separately, `CanSaveNewAudiogram` on the editor view model is an auto-property. The OK command never hears about changes to it, so the button can stay in a stale state. I will give it a backing field, and the setter will call a new protected helper on the dialog base that fires `CanExecuteChanged` on the OK command. If the command has not been created yet, there is nothing to notify, so the helper uses a null-conditional. The command is checked when it is first bound anyway.

The hard part is testing this. `Noah4Root` cannot be constructed on the test host, and neither can the Noah 4 library, because its static fields read application paths. I will create both with `RuntimeHelpers.GetUninitializedObject` and put them into their private static `_instance` fields by reflection. In a `finally` block I will restore the earlier root. The observer will be an `Answering<INoah4Observer>` stub. It asserts that only `LaunchStandaloneAudiogramModule` is called, records the input bytes, and answers with edited bytes, `true`, `Format200`, and no print.

To build the edited bytes, I will make a right-side air curve with a single point at 1000 Hz and level 35, put it into a `SessionData`, and write it with `DataConverter200`. I will call `LaunchWithAction` twice on a `NullModuleAPIWrapper`. The first call should receive null, and the second should receive exactly the bytes returned the first time. That proves the edit was kept and handed back.

The test will then pin down two things. First, the clientless audiogram's XML should hold exactly one `Audiogram` element with curve `ATLCurve`, showing Right, 1000 and 35, which proves the library's parser read the data. Second, parsing the bytes handed in on the second launch with `DataConverter200` should give a single tone point at level 35 on the right air curve. The test only exercises the clientless path, so it depends on the stub's answers and not on the real host. The host change still needs to match what the test asserts.